The match tests no longer check everything they should. Starting a match should also start the ambience track. A teammate's shot with friendly fire off must leave the hit player alive and uncounted as a death. Closing the pause menu must bring the game music back to its normal volume. The tests should pin these down so regressions show.

The teammate-hit test checks only that Player(3) is not null after the shot. That proves little if a killed player object probably stays around, disabled, instead of being destroyed. Other tests are moving toward this: the fig test now checks Player(1).enabled and playerDeaths after a kill that must not count. So I assert that Player(3) is still enabled and that MainScript's playerDeaths[2] stays 0. That index is the zero-based slot for player 3. The check still expects the "team hit" sprite. Together these show the hit was seen but did no harm.

Audio also needs coverage. After the go sound and gameMusic at start, the screen dump should list "playing ambience0". Pausing probably lowers the music. After unpausing, I match "playing gameMusic\d volume 0.20" with a regex, because the test should not depend on which numbered track is playing. The 0.20 value must match the volume the game actually restores, so I still need to check that against the audio code.